The UI tests that switch tabs in the bag, skill, wing and pet views set the page controller's selectedIndex directly. So they never check that clicking a tab button actually switches pages. If a tab's wiring breaks, the tests still pass. The tests should switch tabs by clicking, the way a player does, and confirm the right page opens.

Right now the bag test writes bag.ctPage.selectedIndex = 1 and then reads the attribute page. The comment beside it already assumes the tab buttons drive that page controller, but nothing checks it. The same shortcut appears in the skill, wing and pet tests, and one pet test even goes through view.view.GetController("ctPage"). As a result, a tab list that has lost its link to ctPage, or a tab child that has been renamed, goes unnoticed.

I'll fetch the tab by name from list_tab and click it with Stage.inst.SimulateClick. I'll assert that the click returns true, which probably means the click reached something, and then assert the selectedIndex I expect. For the bag that is tabAttr → 1. For the others it is tabPosture → 2, tabAssemble → 1, tabLuster → EWingPageType.PageLuster, upstarpage → 2 and bookpage → 3. Clicking by child name pins both the tab name and its order. The existing wait for the attribute list to rebuild after 0.2 seconds stays as it is.